Calling a sub-scenario and returning from it is broken in a few ways. If the current step has no matching action, the call to the scenario is skipped entirely. Steps whose actions have no action groups can fail while looking up the last action. After a sub-scenario returns, the caller's step is popped off the stack and re-entered as if new, instead of just being shown again. Scenario calls and returns need to work reliably.

Right now the CallScenario path only does anything when `cAction` is not null. So a step with no resolved scenario action never calls `NavigationManager.CallScenario`, although a missing action should count the same as an unspecified verb. I'll drop the outer null guard and fold `cAction == null` into the existing condition, which already treats `!verbSpecified` or `verb.CallScenario` as a call. The last-action lookup has a related issue. When no direct action matches, it loops over `state.Step.Actions.ActionGroup` without checking for null. That probably throws on steps that define only plain actions, so I'll require `ActionGroup` to be non-null before the loop.

The return path is the larger problem. After popping the finished sub-scenario step and calling `OnReturnScenario`, it pops the caller's step too and calls `MoveToStep`, which probably pushes and enters it again. That loses the caller's `LastAction` state. I'll `Peek` instead, so the caller stays on the stack, and add a private `TransferToStep`. It only navigates through `NavigationManager.Transfer` to `Scenario.Base + step.target` and skips navigation when `target` is null. Both branches of the existing `LastAction` check get the same call for now.

One edge case: `Peek` throws if the stack is empty after the first pop, and the `Count > 0` check only runs after `Peek`, so that still needs a look. Tests should cover calling a scenario from a step with no matching action, a lookup on a step without action groups, and a return that leaves the caller's step on the stack with `LastAction` intact.